The delta range grid shows values like "5%" or "5": a number with an optional modifier typed after it. The common code has no way to turn that text back into the number and the modifier. It should, so the grid and the rules can read delta ranges consistently. Blank text should give no number.

Today the common code has the delta ranges DTO and the DeltaRangeModelExtensions for building rows. Nothing turns a delta range string as the grid displays it into its parts. I want a small type that holds a nullable decimal Value and a Modifier, which defaults to empty. I also want a string extension that fills it in. I scan back from the end of the trimmed text to the last digit. Everything after that digit, trimmed, is the modifier. Everything before it goes through the existing ToDecimal helper, which probably yields null when there is nothing numeric. Scanning from the end keeps a decimal point or a leading sign inside the number. It also doesn't depend on knowing every possible modifier in advance.

I need to handle several edge cases. A null input is treated as empty. Padded text like " 2.5 " must still give 2.5 with no modifier. Text with no digits at all leaves the whole string as the modifier and a null Value. The rule tests should pin down four cases: "5%" gives 5 and "%", " 2.5 " gives 2.5, "2.5" gives an empty modifier, and "" gives a null Value.